When there is no COD database yet, looking up an entry by id creates an empty database file as a side effect. The lookup should simply return null and leave the disk untouched, as the interface promises, so that a later real download or build isn't confused by a stray empty file.

Right now GetByIdAsync goes straight to OpenContext and queries with SingleOrDefault. When the configured path doesn't exist, opening the context probably creates an empty database file at that path. The caller gets nothing useful back, and the file system is left with an artifact that looks like a database. The fix is a guard at the top of the method. If IsDatabaseAvailable() says no, return null before any context is opened. I'd rather do that than catch an exception after opening, because by then the file already exists. I haven't checked whether the other access methods on the class have the same problem, and that still needs a look.

The test should pin down both halves of the behaviour. I'll construct CodDbAccess and point SetDbFilePath at the path before the context is ever created. Then GetByIdAsync(1) must return null, and File.Exists(path) must be false. After that the existing setup builds the real database, and the search assertions run against the same access object as before.